When it is already Saturday, asking for "this weekend" gives a date a week away instead of today. "Next weekend" is probably shifted the same way. Both should count the current Saturday as this weekend, so users planning on a Saturday get the right dates.

Right now "this weekend" resolves through NextWeekday(now, "saturday"), and "next weekend" is that same date plus seven days. NextWeekday probably looks strictly forward from today, which is fine for a bare weekday name but wrong on a Saturday. There "this weekend" jumps to the following Saturday, and "next weekend" probably lands a week further out. I won't change NextWeekday itself. The fallback branch uses it for plain weekday names, so changing it would alter those results too.

Instead I'll compute the offset inline from StartOfDay(now). The offset is (Saturday minus today's DayOfWeek plus 7) modulo 7. That is zero on a Saturday and otherwise the number of days to the coming Saturday. "Next weekend" keeps its shape: the same base plus seven days. The test should pin the Saturday case with a timestamp partway through the day, 2026-12-19 at 10:00, and expect midnight of that same date. That checks both the zero offset and the truncation to the start of the day.